Several views no longer compile because the calls to `getReminderPushSettings` and `addActionBarItem` pass named arguments that don't match the methods' parameter names. The calendar view's reminder panel (ids 7106 and 7165), the category filter bar and the file action bar items are all affected. The app needs to build again. These screens should keep the same behaviour: the same reminder push settings panel, the same filter combo and the same file attachment action.

In this view, every call to `getReminderPushSettings` passes the push type as `push: pt`. C# named arguments must match the declared parameter name exactly. My reading is that the method calls that parameter `pt`, so all four call sites fail to compile: the three 7106 calls that pass the typo or category id and the 7165 call in the `App.KioskGnr == 0` branch. Other views have the same mismatch with `addActionBarItem`. They pass `title`/`items` and `data`/`name` where the parameters are probably `sText`, `filterViewElemts` and `actionData`, so I'll fix those call sites in the same pass.

I'll keep named arguments and rename them at the call sites rather than rename the method parameters. Other callers may already use the existing names, and renaming the declaration would break them. I also won't switch to positional arguments. The 7165 call skips the id argument entirely, so passing `pt` positionally would put it in the wrong slot, or I'd have to spell out defaults I shouldn't guess. Before editing, I still need to check the actual declarations of both methods to confirm the parameter names and that the types line up, for example that `FileData` fits `actionData`. The logic at each call site stays the same, including the `TypoId > 0 ? TypoId.ToString() : KatId` choice. The main check is that the solution builds. Beyond that, I'll verify that the reminder panel still shows up with the right push type in both the 7106 and 7165 paths, including when it's rebuilt after the municipality selection changes.